When dragging across the preview, the virtual position maps to image and row indices so that the first and last frames each get only half the drag range, and an empty set yields a negative index. Also, re-enabling the overexposure live view effect stacks a new preview updater on top of the old one, which keeps running.

Today the virtual-position setter computes SelectedImageIndex as Convert.ToInt32(newVirtualPositionX * (colsCount - 1)), and SelectedRowIndex the same way from Y and rowsCount. Rounding against count − 1 gives the end indices half-width bands. With a count of zero it multiplies by −1 and can produce a negative index. I want to scale by the full count, so each index gets an equal share of the range, then take the result modulo Math.Max(count, 1). A position near 1.0 rounds up to count, and the modulo wraps it to 0. That suits a photo set the user spins through, where the last frame sits next to the first. Math.Max also avoids dividing by zero, so an empty set yields 0. Convert.ToInt32 rounds to even at exact halves, which a test should keep in mind. Tests should cover 0, 1.0 wrapping to 0, evenly spaced inputs, and counts of 0 and 1.

In the overexposure handler, _dynamicPreviewUpdater is reassigned without releasing the previous instance. It probably keeps subscriptions or resources alive and keeps updating the preview. Disposing the existing one with a null-conditional call before building the new one fixes this. Other places that replace or clear the updater may need the same check.